When the import of an XML log into the history database fails partway (missing file, truncated XML, a bad erhist change), it still commits whatever it wrote and can leave readers or a transaction open on the connection. A failed import should leave nothing committed, release the connection cleanly, and log why it failed. Callers can then retry or run other operations without finding half-filled tables or locks.

Right now LogToDb calls AllDataToDb and commits the transaction no matter what it returns. If an early block succeeds and a later one hits a cut-off file, the earlier rows still get committed. I want to commit only when ret is 0 and roll back otherwise. In DataToDb the FileStream and XmlTextReader are created before the try, so a missing file throws outside the handler. Its catch also calls reader.Close() without a null check and swallows the exception without logging it. I'll move the opening inside the try, null-check both before closing, and trace the exception through G_tracelog. In the erhist path, the early return after MakeErhistset fails skips HistoryHD.Dispose(), so I dispose there too.

The ErhistMaster side needs matching fixes. Its early-return loops and UpdateLine catch have to close their readers and roll back the open transaction, so the connection ends up back in AutoCommit. A reader left on erhistset would otherwise lock the table. Tests should check two things. A missing path and a truncated file both return -1, and settings_dictionary stays empty after the truncated run. After a failed ImportErhist and UpdateLine, AutoCommit is true and erhistset can be dropped.